When Declare is used to create a base class, the ancestor name written into the class's inheritance list can still carry a multi-link text command left over from the generated name. The result is not valid source. The inherited type name should come out as a plain identifier, with no text-command markup left in it.

In the BaseClass branch, the code takes typeDeclaration.Name and removes TextCommands.Caret and TextCommands.BlockAnchor before writing it as the ancestor. The generated name can also hold a MultiLink text command, which is a tag with arguments: it opens with TextCommandBegin plus "MultiLink(" and closes with ")" plus TextCommandEnd. A plain Replace cannot remove a tag with variable contents, so that markup stays in the inherited type name. SolriNex.StrUtil.RemoveTextTags already takes a begin and an end delimiter, so I will pass it those two strings rather than write a regex here. I also need to check what RemoveTextTags does with the text between the delimiters. If it drops the whole tag including the name, the fix is wrong, because the identifier itself has to survive.

I will update the comment so it lists multi-link commands along with caret and block-anchor. Edge cases are a name with no MultiLink tag, which should come through unchanged, and a name that has all three commands. A test should run Declare Class with a base-class target and assert the exact inheritance text, with no « » markup in it.